When a copied statement's name already carries a " - Copy (n)" suffix, building the unique copy name also rewrites the variable holding the originally entered name. The copy name should still be generated, but the original name must stay intact for any later use.

Right now `virgin` is written into `teditname.Text` and then used as the base for the retry loop that appends " - Copy (n)" with `mCopyCont`. When `CopyPatternRegex` matches, the loop strips the existing " - Copy" segment by calling `Remove` on `virgin` and reassigning it. That overwrites the original name in place, so anything after this point that reads `virgin` probably gets the stripped name instead of what was entered. I still need to check how `virgin` is used later in this method to confirm what that affects.

The narrowest fix is to take a separate working copy, `copyBase`, right after assigning `teditname.Text`, and do both the regex check and the stripping on it. The naming inside the loop stays as it is: one strip on the first match, then `copyBase` plus the counter suffix on every pass. Stripping still measures its length with the current `mCopyCont`, so that behavior does not change. A test should take a name like "Orders - Copy (1)", check that the new name still has a single suffix, and check that `virgin` still holds the original name afterwards.